Asking a template graph for the dependents or precedents of a component filtered to a particular type does not give that type. Any type other than "all" returns only alerts. For example, asking which indicators depend on an assumption yields its alerts instead. Callers need the filter to honour the type they ask for, so they can list related indicators, assumptions or alerts separately. A regression test should cover this.

In the graph class, the loops that collect dependents over a node's OutLinks and precedents over its InLinks keep a neighbouring node when the requested type is ecv_ComponentType.All. Otherwise they keep it only when its component type is ecv_ComponentType.Alert. The type argument is only checked against All and is never compared with the neighbour's type. So every filtered query behaves like an alert query. The fix is to compare node2.Component.ComponentType with the requested type in both places. The All shortcut and the Contains guard against duplicates stay as they are. I considered mapping each type to its own branch, but a direct equality check is simpler and covers every current and future component type.

The test should set up a small analysis. It needs an assumption Rate, an indicator Doubled whose formula references Rate, and two alerts, one on Rate and one on Doubled. Building the graph over that analysis, I want indicator dependents of Rate to be exactly Doubled. That case would have failed before, because the old filter would have returned alerts. Alert dependents of Rate should include both alerts, which exercises the transitive walk through Doubled. Assumption precedents of the High doubled alert should be Rate alone, which checks the InLinks branch. I sort the names so the assertions do not depend on traversal order. I suspend computations while building, and I dispose of the analysis in a finally block.